In the grid setup, the local holding the location for column 0 is called `text2`, and that name says nothing about what it holds. Give it a meaningful name so the restricted/default location logic reads clearly. Behaviour must not change.

The code reads `SharedRoutines.RestrictLocation` into `text2`. If the value is blank after trimming, it falls back to `SharedRoutines.DefaultLocation`. Otherwise it locks the cell with `gridEditor1.disableCell(0)`. Either way the value goes to `SetColumnDefaultValue(0, ...)`. The name `text2` hides all of this, and a reader has to trace the branches to work out that it is a location. I am renaming it to `location` because that is what it holds in both branches, whether restricted or default. A name like `restrictedLocation` would be wrong after the fallback.

This is a pure rename inside one method, so the flow stays exactly the same. A blank or whitespace-only restriction still picks the default and leaves the column editable. A non-blank one still disables the cell. Nothing outside the method refers to the local. Related files are getting similar renames of opaque locals, such as `docNumbers` and `stockCode`. No new test logic is needed; existing behaviour checks for the locked and unlocked column should pass unchanged.